The records code is hard to read because of misleading or unclear names, even though it behaves correctly. The score-award routine uses a local called `score` right next to `Score`, so the two differ only by case. The file-exists handler names its sender `f`. The load path spells out full XML namespaces and uses awkward names like `xmlr_serializer`. Worst, the records save helper is called `SaveOptionsToStream`, as if it wrote options. The names should say what things are, match the options code, and leave behaviour unchanged.

Today the pickup scoring computes a `long` from `Session.Rank`, the horizontal position factor and `Session.Graze`, stores it in a local named `score`, and adds it to `Score`. Since the two names differ only in case, a reader can easily mix them up. I am renaming the local to `points`. The formula, the cast and the `pickups` counter stay as they are. The event handler `OnFileExistsCompleted` takes its sender as `f`, so I am renaming that to `sender`. I am making the same rename in the options handler, so the two signatures stay parallel.

On load, the code builds a `System.Xml.XmlReader` and a `System.Xml.Serialization.XmlSerializer` by fully qualified names, in variables named `xmlr` and `xmlr_serializer`. The save side already uses `XmlWriterSettings` unqualified, so `System.Xml` is probably imported already. Switching to the short `XmlReader` and `XmlSerializer` names needs a using for `System.Xml.Serialization` at the top of the file. I still need to check that it is there, or add it. The deserialize call and the cast to `RecordList` keep their meaning, and the exception handling around them is untouched.

The save helper here is named `SaveOptionsToStream`, which is the same name the options class uses for its own writer, even though this one writes records. I am renaming it to `SaveRecordsToStream` and updating the lambda in `Save` that calls it. In the options class I am renaming its settings local from `options` to `settings` to match this file. Nothing here changes behaviour. A check should confirm the project still builds and that scores still accumulate on pickups. It should also confirm that a records file saved and loaded again comes back as the same `RecordList`.